Some local variable names in the Stopa setup code are unclear. `wiadroo` looks like a typo of the field `wiadro`, and `offGameObject` says nothing about what it holds. Rename them so the lookups of the bucket and the main game object are easy to follow. Behaviour must not change.

Stopa finds a GameObject by the tag "w" plus nrRzedu and takes its Wiadro component into the field `wiadro`. It then finds the object tagged "Graglowna" and takes its Gra component into `gra`. The temporaries are called `wiadroo` and `offGameObject`. The first differs from the field by one letter, so it is easy to misread or mistype. The second hints at something being switched off, which has nothing to do with it. I'll rename them `wiadroObj` and `graObj` so each name says it is the object whose component fills that field. The same kind of cleanup is happening elsewhere, for example the loop variables in Gra and LeciLod.

These are only local names, so nothing outside the method refers to them. Nothing else in this file needs to change. The tag lookups, the existing comment about the required tags and null objects, and the Random.Range(1,10) roll all stay exactly as they are. No new test is needed. The check is that the project still compiles and that `wiadro` and `gra` are filled in as before when the scene loads.